The two private helpers that build filter options in the pools view model have names that say the opposite of what they do, and a doc comment has to warn "despite the name". Make the names match their behaviour without changing the filter list users see.

Today `ParsePoolFilters` builds one option per event category in display order, with the game type ids found under each category. `ParseEventFilters` builds one option per game type, ordered by the display ordinal of the first pool of each type, with that type's event category ids. The combined list appends `ParseEventFilters` and then `ParsePoolFilters`, so game-type options come before category options. The misleading names are why the comment has to say "Despite the name". I'll swap the two method names rather than swap their bodies. Swapping the bodies would move more code and make the real behaviour harder to review. Since the names trade places, the concat call has to trade places too: it becomes `ParsePoolFilters` then `ParseEventFilters`, which keeps the same output order. The "Despite the name" wording then goes away.

Both methods are private, but any other call sites in this class probably need the same swap and still need a look. The template selector has the same kind of mismatch. Its `OneColumnCellTemplate` field holds the one-column button cell, so it gets renamed to `OneColumnButtonCellTemplate` along with its use in `OnSelectTemplate`, and its apologetic comment can go. A test should pin down the final filter list for a set of pools: game-type options first, then category options, with the same selected flags and the same ids as before.